The practice tree misbehaves in several ordinary situations. If the dial-in fields are left empty, the tree fails instead of running both lanes together. If the rollout setting is cleared, a launch fails instead of treating it as no rollout. Pressing the button early, or tapping Reset while a lane is still waiting for its first amber, leaves the old tree running, so ambers and green still come on. After a reset, the next early press is not always reported as early. Sending feedback blocks the screen and fails badly when offline. Offline, it should keep the form open with what was typed and tell the user the feedback could not be sent.

Right now the main activity reads the dial-ins with System.Convert.ToDouble on the intent extras, and it does the same with this._rollout.Current when working out the reaction time. Convert.ToDouble does not turn an empty string into zero, so a blank field probably throws. An empty dial-in should mean zero, and two zeros mean neither lane waits. An empty rollout should mean no rollout. So I will use double.TryParse, which leaves 0 when parsing fails. That is simpler than adding validation to the settings screen.

The stale-tree problem sits in the timer handlers for the left and right lanes. While in the Staged state, each handler sleeps for the dial-in delay plus randAmt, then sets Engaged_1 and turns the timer back on. Nothing checks whether the world changed during that sleep. An early press or a reset can happen in that time, and the handler still lights the first amber and re-enables the timer. After the sleep, I will check that sender is still the current _tLeft or _tRight and that the lane is still Staged. If either is false, the handler returns. Checking sender as well covers a new tree whose timer object replaced the old one while the old thread slept.

For this to work, every way the tree can stop has to leave a state that is not Staged. On an early press, the code already sets the lane's lights and disables its timer, and I will also set _currentLeftState or _currentRightState to Completed. The reset path already sets both states to Clear. I will make it also disable both timers, guarded against null, and call stopWatch.Reset(). The stopwatch matters for the last issue in the task. If a tree is staged and never launched, the stopwatch keeps counting. The next early press then reads a large elapsed time and is scored as a valid reaction instead of -0.500. Resetting the stopwatch on reset fixes that.

The feedback activity makes the WebRequest on the UI thread and catches nothing. I will move the request into ThreadPool.QueueUserWorkItem. On success it posts back through RunOnUiThread to show the thank-you toast and call Finish. On a WebException it shows a "Sorry, your feedback could not be sent" toast and does not finish, so the typed email and message stay in the form for a retry. One catch: showing the success toast after the request means the toast and the return to MainActivity now come some time after the tap, not in the same step.

The tests need to follow this. In the feedback test, I will first stop the listener and submit. After a short wait, the screen should show the sorry toast while still on the Feedback screen. Then I will start the listener again and tap OK a second time, reusing the fields that are still filled in. I will wait for the server to receive the post, then wait briefly for the thank-you toast and MainActivity, checking those two separately. The form fields are checked as before.

The other tests should cover these cases. With blank dial-ins, both lanes' first ambers come on together. A cleared rollout gives a reaction between 0 and 1.5. A reset during the pre-amber wait leaves no bulb lit after a few seconds. An early press during that wait keeps the red on and never shows green. A staged tree left unlaunched, then reset and staged again, still scores an early press as -0.500.